The pointer-aware controls each decode the screen position from a pointer message's LParam in their own way. This dropdown control repeats the same hand-written x/y extraction in all four pointer cases, and its y decoding depends on a truncate-then-shift that needs a comment to justify it. Another control uses a different masked form. I want every control to read the pointer position the same way, from one place. Points left of or above the primary monitor must still come out negative, so touches map to the right client point and the arrow-area check keeps working.

Today WndProc in this control declares xPos, yPos and relativePoint up front. For WM_POINTERUPDATE, WM_POINTERLEAVE, WM_POINTERDOWN and WM_POINTERUP it casts the low part of LParam to short for x. For y it truncates LParam to int and shifts right by 16, relying on the arithmetic shift to carry the sign. Then it calls PointToClient. If relativePoint.X is less than Width minus DROPDOWN_ARROR_WIDTH, it raises the matching event. Otherwise the touch counts as being in the arrow area. I read the y expression as giving the same signed high word, so I am not fixing a wrong value here. The problem is that the same three lines appear four times, and they differ in form from the other control's GetCurentPoint, which masks both words and casts each to short.

A helper, GetXandYfromLParam, already does this decoding. It treats both words as signed shorts, so a low word of 0xFFF6 gives x = -10, and it does not convert to client coordinates. It is private today, so I will make it internal static and call it from both controls, taking its Location and passing that to PointToClient. That gives one definition of the decoding. I prefer this to writing another small local function in this control, which would just be a third copy. Returning a MouseEventArgs and taking Location is a little indirect, but it avoids a new API. Once all four cases use the helper, the xPos and yPos locals are no longer needed.

In the other control I will also move the early return into each pointer case, with a comment explaining why. Returning there keeps the default handling from raising extra mouse messages, and it replaces the separate message check after the switch.

A test should feed LParam values with negative low and high words, for example a low word of 0xFFF6 and a high word above 0x7FFF. It should check that both decoded coordinates come out negative. It should also check the threshold: with a width of 100, client x of 76 and beyond goes to the base handling, while smaller x raises the pointer events.